The sample-data "inflate" methods name their only parameter `v`, both in the abstract declarations on the shared PSA base class and in the Autotask implementation. Nothing in the name says that it is the number of sample records to create. That makes the overrides harder to read and review, and it invites misuse by callers who pass arguments by name. The parameter should have a descriptive name that says it is a count, and the name should match across the base class and every override. Behaviour must not change.

The Autotask class overrides six abstract methods from the common PSA base: InflateServices, InflateCompanies, InflateAgreements, InflateAgreementsDetails, InflateConfigurations and InflatePriorities. Each takes a single int called `v`. Reading the bodies, `v` is always the number of sample records to make. It feeds `Enumerable.Range(1, v)` for services and accounts, `Enumerable.Range(0, v)` for contract services and configuration items, and `accounts.Take(v)` for contracts. It is also interpolated into the progress message passed to Write, as in "create {v} sample services". InflatePriorities ignores it and only logs that the Autotask priority picklist cannot be added to. So the name tells a reader nothing, and every body has to be read to learn what it means.

I'm renaming it to `count`. That matches how the value is used everywhere and how the log messages already describe it. The rename has to happen in the abstract declarations too, not only in the overrides. C# lets an override use a different parameter name, but named-argument calls bind to the name of the declaration they resolve against. If the base said `v` and the override said `count`, code calling by name through the base type and code calling through the concrete type would need different names. The compiler would also probably warn about the mismatch. Keeping the base and overrides in step avoids both.

Nothing about the behaviour changes. The ranges start where they did (1 for services and accounts, 0 for contract services and configuration items). The modulo indexing over `contracts`, `services` and `accounts` is untouched. The early returns in the two methods that look up samples first stay as they are. The Write messages produce the same text because only the variable name changes. Any other PSA implementations of these abstract methods, if there are others, would still compile with `v`. I'll check them and rename them as well for consistency. I should also search for callers that pass `v:` by name, which would break. That is unlikely but worth a grep.

While I'm in the base class I'll tidy two nearby spots in the same spirit. In ApplyAutoSubmit, `laut` and `daut` become `autoSubmitAltering` and `autoSubmitDeleting`, so the checks read plainly. The logic is unchanged: each flag is true only for the exact string "TRUE", `autoSubmitDeleting` gates rows where `esetSeatCount == 0`, and `autoSubmitAltering` gates the else branch. The company-ID loop wraps an interpolated string in a redundant `string.Format`. I'll drop the wrapper. The interpolation alone yields the same string, so `Convert.ToInt32` sees identical input.

There is no new behaviour to test. The check is that the solution builds and that existing inflate runs still create the same number of sample entities with the same names and log lines. A useful regression test would inflate a small count, such as 3, through the base-class reference. It would then assert that exactly three "{SamplePrefix} Service N" records come back and that the message reads "create 3 sample services".